The LLNode_One constructor drops the nodeName argument, so a node built this way has a null NodeName even though a name was passed in. The name is needed to identify the node in the property windows. It should be kept like the other arguments.

Today the five-argument LLNode_One constructor assigns Left_LAE, Right_LAE1 (on the base), BrokenLineReabr and the diagonal rebar. It never touches NodeName. The doc comment even says NodeName stays null because the base parameterless constructor runs. So the caller's nodeName is silently lost. The fix is to assign this.NodeName = nodeName in the body and to drop the sentence about the null name from the summary. I could chain to a base constructor that takes a name instead. I don't know whether one exists, though, and a direct assignment matches how the other properties are set here.

LLNode_Two and LLNode_Three have the same gap. They also drop most of their arguments, so I'm fixing them together and keeping their comments accurate. A test should build LLNode_One with a distinct string for each argument. It should then assert that NodeName equals the given name and that the existing assignments still hold, including Right_LAE1 receiving right_LAE.